The reference-type names used to tell vehicle-unit, driver-card and company-card scans apart are inconsistent across the personal views. Some code says Vehicle, Driver and Company, and other code says VehicleDataType, DriverCardDataType and CompanyCardDataType. These names should be unified into one clear naming that says what kind of data was read. The forms should keep behaving exactly as they do now.

In this file, the illustrator setup fills VUName and VUIdentNb from CurrentVehicle when the reference type is Vehicle. It fills CardName and CardIdentNb from the first driver when the type is Driver. InitCorrection switches to the VehicleTacho view mode for Vehicle scans. Other parts of the form compare against Company, while the older FormPersonal uses VehicleDataType, DriverCardDataType and CompanyCardDataType. Readers have to map several spellings onto the same three cases, and "Vehicle" or "Driver" alone don't say whether they mean the unit download or the card.

I'm settling on VehicleUnit, DriverCard and CompanyCard, and replacing every comparison with them. I'm not adding aliases for the old names, because keeping both spellings would preserve the confusion. This is a rename only, so each branch must keep mapping to the same case; if Vehicle became DriverCard by mistake, driver-card scans would fill the VU fields instead of the card fields. I also need to check the other files that still use the old names. One nearby spot changes the CorrectionProtocol view mode to CorrectionList, which probably needs its own look. A test should load a VU file and a driver card and check that the illustrator fields and the initial view mode are filled as before.